The purchase order item field provider still checks permissions with the old right names (Read and Update actions; Normal, Mobile and Open states). The rest of the app is moving to a single set of actions and states (View and Edit; Any, New, InProgress). These item and segment checks need to use it too. Otherwise permission setups written against the new model may not grant access to purchase order item cells as intended.

Today GetCellViewModels returns an empty list unless the user holds Read on PurchaseOrder for some target in Normal or Mobile state. An item is editable only when its purchase order is not completed and the user has Update in Normal or Mobile state, or Update in Open state on an unsaved item (negative Id). The segment cell appears only with Read on OrderSegment in Normal or Mobile, together with the field visibility setting. Related providers, the wrap-up view model and the helpers are being moved onto View/Edit with Any/New/InProgress. This file is probably one of the last places using the old combinations.

I map Read to View and Update to Edit. Normal or Mobile becomes Any, since the split between normal and mobile mode seems to be gone from the new states. Open becomes New together with InProgress, which is the closest match to "open" in the new set. I keep the expression's structure: && binds tighter than ||, so the narrower state right still applies only when obj.Id is below zero, and Completed still blocks editing either way. I do not add separate mobile handling, because the sibling segment task provider also folds Mobile into Any. I still need to check that the new enum values can be combined with | the way the old states were. I also need to find any other places in the project that still use the old names.

Tests should cover four cases. A user without View on PurchaseOrder gets an empty list. A user with Edit only in New/InProgress can edit an unsaved item but not a saved one. Nobody can edit an item on a completed order. The segment cell is hidden without View on OrderSegment, or when its visibility setting says so.